The stage tile scan panel lets a user set the number of scan fields in x and y, the overlap between neighbouring tiles, and whether tiles are merged or kept as single images. It gives no way to reach the uniform random sampling of those tiles, although that window exists. Users who want to sample tiles at random must find it some other way. The tile scan panel should offer an entry point that opens the uniform random sampling window. It should not open a second copy if one is already open, and the panel should still size itself to fit everything it contains.

Today ModuleStageTileScan builds its controls in a column: the field count up-downs, the overlap text boxes with their unit labels, and then two checkboxes, m_CheckBoxMergeImages and below it m_CheckBoxKeepImages. GetDefaultMinSize takes its width from m_LabelOverlapUnitY.Right plus 10 and its height from the bottom of the keep-images checkbox plus 8. The uniform random sampling has its own form, LASLife.Forms.FormUniformRandomSampling, but nothing in this panel reaches it. Since the sampling is of the tiles this panel defines, this panel is where a user would look for it.

I will put an LMSButton labelled "Uniform Random Sampling..." under the keep-images checkbox, at x 10 like the other controls, 4 pixels below it. It gets a fixed size of 160 by 25 and is anchored top-left, like the rest of the column. The trailing ellipsis follows the usual convention for a button that opens a window. Because the button is now the lowest control, GetDefaultMinSize has to take its height from the button's Bottom instead of the checkbox's, or the button would be clipped. The sampling settings could have been added inline, but they belong to their own form. Putting them inline would crowd a small panel that has so far held only grid settings, so a button that opens the form is the lighter choice.

The click handler shows a new FormUniformRandomSampling only when its static IsOpen reports false. That stops repeated clicks from stacking duplicate modeless windows. That property probably tracks the open instance; I still need to check that it resets when the form closes, or else the button would go dead after the first close. The form is shown modeless with Show, so the user can keep adjusting the tile grid while it is open. I am not adding the button to m_Enabler. Opening the window does not change the scan, and whether the form should refuse edits during a scan is probably its own concern. I also update the class summary to mention the button.

Tests should pin down the existing behaviour: the stage mode button shows the tile scan panel, fields, overlaps and merge reach Stage/StageTileScan, and server changes show up in the up-downs. On top of that, clicking the button should open exactly one sampling form even when clicked twice. The panel's minimum height should also cover the button.